The two lists that hold the free group rows and their background colours in the grouping routine have cryptic names, `prepetec` and `prepeclo`. Anyone reading the part-assignment code, where parts get their AGKGROUP xdata and colour, has to scroll back up to work out what those names mean. The wanted outcome is names that say plainly what the lists hold, with the nearby comment updated to match. Behaviour stays exactly the same: the same rows are picked, in the same order, with the same colours applied. Only readability improves.

Right now, when bQTD, bTAM or bVER is set, the code walks the first 550 rows of lvGrupos. Each row whose fourth subitem is blank after trimming has its index appended to `prepetec`. The BackColor of its first subitem is converted with Autodesk.AutoCAD.Colors.Color.FromRgb and appended to `prepeclo`. Later, inside the locked document, each part indexed by `idx_parte` gets an AGKGROUP ResultBuffer holding `prepetec[idx_parte]` as a string, and its Color is set from `prepeclo[idx_parte]`. The names carry no hint of this, and the comment at the use site warns about indexing "prepetec" past its end, which only helps if you already know what that list is.

I'll rename them to `freeGroups` and `freeColors`, matching the "free groups" wording the existing comment above the loop already uses. I'll also update the comment at the use site so it names the new identifier. Both lists are local to this block, so a rename inside this method is enough. I'll still search the file for any leftover references to the old names so nothing stale remains.

I'm deliberately leaving the logic alone. That includes the fixed 550 bound that assumes the list has at least that many rows, and the unchecked `idx_parte` index, which throws if there are more parts than free rows. Merging the two parallel lists into one list of pairs is tempting, but it would be a structural change, and this task is only about naming. Nothing new needs a test. An existing run of the grouping with bQTD, bTAM or bVER set should still give each part the same AGKGROUP value and colour as before.